The test suite keeps its own copy of the app start-up sequence: create the Java object, run the wrap constructor, call OnCreate. The console entry point repeats the same steps. The two can drift apart. Tests should exercise exactly the start-up path the program uses, with location permission granted or not as the test chooses.

Today Main checks args for "--grant-location" and adds AccessFineLocation to Context.GrantedPermissions if the flag is there. It then starts the app with JNIEnv.StartCreateInstance and FinishCreateInstance, wraps it with GetObject<Application>, calls OnCreate, and goes on to print the PushConnector settings. AppTests has a private Start(bool) that does the same steps, but it also clears GrantedPermissions first, because tests run one after another in the same process. I want one public, static routine on Program that takes a bool, clears the permissions, adds location only when asked, runs the start-up steps and returns the Application. Main then calls it with the parsed flag. Clearing the permissions matters for tests that run in sequence: without it, a grant left over from one test would leak into the next.

The tests reach Program through the existing droid extern alias. They drop their helper and the Android usings it needed, and call droid::Program.Start instead. Those tests should still check both values of the bool, confirm the returned app is a MainApplication, and check that PushConnector.Current reflects the permission.